Two controls in the IR test group of the HAVAFullSetup form still carry designer default names. These are the device-type combo box, comboBox2, and the test-channel spinner, numericUpDown1. Every place that enables or locks the IR controls refers to them by these opaque names, so readers cannot tell what they are. The controls should have descriptive names that match their purpose, used consistently everywhere they are referenced. Behaviour must stay exactly the same.

In this file there are two blocks that lock the IR test control group by setting Enabled to false. Each names comboBox2 next to comboBoxBrand and the model/code radio buttons. Each names numericUpDown1 next to trackBarIRSpeed and buttonRCApply. Almost every neighbour already has a descriptive name, so these two are the odd ones out. The surrounding comments help a little: one calls them "speed, channel and apply controls", and another checks the learned custom IR type. From this context, comboBox2 picks the IR device type and numericUpDown1 sets the channel used for testing. So I am renaming them to comboBoxDeviceType and numericUpDownTestChannel.

This is a pure rename, so the Enabled values and their order stay as they are. The hard part is completeness. The field is declared in the designer file, and every reference must move with it, or the build breaks. The references include the other state-handling methods that set the controls to true. They also include the checks of comboBox2.Text against m_strCustomIRTypeLearned. I also still need to check event handler names such as comboBox2_SelectedIndexChanged and any resource keys tied to the old names. Those may be left as they are or renamed, but the wiring must still line up. There is no logic to test. A clean build, plus a quick check that the group still locks and unlocks as before, is enough.